The doc comment on getDiskClientKeySet is wrapped so that its first line runs longer than the comment lines around it, which reads awkwardly in the editor. Rewrap it to a consistent width and keep the wording exactly as it is. Behaviour must not change.

The summary above getDiskClientKeySet says two things. The result is null when there is no store or its client list is not loaded, and otherwise it is the set of client numbers whose disk settings reference diskKey. That matches the expression: the null-conditional access on store and clients yields null, and otherwise it filters clients by diskSettings containing a matching diskKey. The only problem is layout. The first comment line runs long because "client" sits at its end instead of starting the next line.

I will move "client" down so both lines are similar in length. Every word stays the same, since the text already describes the method correctly. The method bodies of getDiskClientKeySet and getDiskOnlineClientKeySet stay exactly as they are. No callers are affected and no test is needed, because only comment whitespace changes. A build is enough to confirm it.